Opening the match view for a fixture with no stored game data crashes with a null reference. The view should still load: fall back to the default names display format, and treat post-game edits as not allowed when no game record is found.

Right now the view model builder calls gameDataManager.GetGame(fixtureId) and reads game.UiNamesFormat straight away. Further down, inside the AllowPostGameEdits branch, it reads game.IsRemoteGame and game.RemoteGameLockKey. GetGame can probably return null when the fixture has no game data yet, and then the first dereference throws. Everything else in the view model, such as ReportsNamesFormat, is already filled from other sources, so one missing game should not break the whole view.

I'm guarding both uses instead of returning early. An early return would skip the post-game edit logic and any later setup. If game is null, DisplayNamesFormat keeps whatever value it already has. The edit check narrows to false, which fits its own comment that the game must be remote and lock-keyed. A test should pin down both things for a null game: the builder does not throw, and AllowPostGameEdits comes out false even when the license allows edits.